When the trader scene's startup request fails, `m_response` is null. Startup then throws a null reference as soon as it opens the initial panel. This happens on every path: the vparts, parts and ship start keys from the scene args, and the default panel. So a failed request stops the scene from coming up at all, and setup steps after that point, such as the launcher setup, never run. The scene should finish initialising after a failed request. The chosen panel should be passed no ships rather than the code crashing.

Right now the startup block reads `this.m_response.ships` in four places. The calls are `InitStartAtVparts`, `InitStartAtParts`, `InitStartAtShip` and the default `InitResponseFromMainScript_cb`. Which one runs depends on the `vparts_start`, `parts_start` and `ship_start` keys in `SceneManager.CurrentScene.args`, or on `flg_start_client` staying true. An existing comment already says `m_response` is null when the request fails, so each of those dereferences throws in that case. `Launcher.Manager.Setup(null)` comes after the block and is then never reached.

I plan to resolve the ships once before the args check, as `m_response` is null ? null : `m_response.ships`, and pass that local to all four calls. The alternatives the code suggests are an early return when the response is null, or a null check at each call site. An early return would also skip the panel init and the launcher setup, which leaves the scene half-built. Per-call checks would repeat the same test four times and make it easy to miss a branch later. A single local keeps the branch selection exactly as it is and only changes what gets passed. I also want to update the comment so it says that ships is null on failure.

This moves the problem downstream: each view init method now receives a null ships argument. Whether those methods tolerate null still needs a look, and they probably need a guard or an empty-state display. A test should run startup with a null `m_response` under each of the three start keys and with no key. It should check that no exception escapes, that the expected init method is called with null ships, and that `Launcher.Manager.Setup` is still reached.